Two boss behaviours are wrong and the tests do not catch them. The frog's jump-back, used when the player gets close, gets its sideways push from where the player stands in the level. Depending on position it can be weak, or it can push the frog toward the player instead of away. It should always push away with a configured horizontal strength. The ninja boss's exit also opens too early, as soon as the last clone spawns, when it should open only once that clone is killed. The tests should reflect both expectations.

Right now FrogJump sets the horizontal part of the jump-back force to the negated player x position. The existing frog test never exposes this. It puts the level at x = 5 and the frog at 3.5, so the force is -5 and points left, which happens to be away from the player. If I move the player to x = -1 and the frog to x = -2.5, the old code gives a force of +1. That is a tiny push toward the player. So I rebuild the test with those positions. After the frog enters "Jump" and a few steps pass, I still check that it is airborne and not grounded, and I add a check that its x is below -2.6, meaning it moved further from the player. The jump-back should use the sign of the frog's position relative to the player times a configured horizontal strength. I won't derive the strength from world coordinates. Because of that, the test controller's Jump state has to set jumpForceX (50) next to jumpForceY. Otherwise the horizontal push would probably be zero and the new assertion would fail for the wrong reason.

For the ninja, the current loop runs three deaths. It expects smoke after the first two and the exit active from the second death on, and the comment says the exit opens once the last clone is spawned. What we want is for the exit to open only after the last clone dies. So the loop runs two deaths. After the first, a smoke cloud exists and the exit is still closed. After the second, there is no smoke and the exit is active, and the loop stops there. How the boss decides it has been killed for the last time is in other code that still needs a look, so the ninja side of the change matches this sequence.

Other fixes travel alongside this one, such as the camera easing and the pause-menu Q handling. They have their own tests elsewhere, so this file only covers the frog and the ninja.